The wind manager no longer compiles against the shared analysis types it depends on, and the names it uses do not say what they mean. The comfort standards are called UTCI, PET and NEN, but their labels are Lawson 2001, Lawson LDDC and NEN 8100 categories. The safety buckets and solar time mode names are vague. The per-probe direction channel count is a bare 54 that can drift from the shared direction layout. The manager should build again, follow the current shared definitions, and show the same legend text and standard switching as before.

Today the manager refers to `ComfortStandard.UTCI`, `PET` and `NEN`, to `WindSafetyCategory.None` and `Limited`, to `SolarTimeMode.Standard` and to a bare `Vector3f`. It also passes a `surfaceIds` array into `RadianceProbeComputer.RunBatch`. These names have moved on in the shared code, so this file probably no longer builds. Worse, the old comfort names are misleading. The labels under the UTCI branch are Lawson 2001 categories, from "A – Sitting" to "E – Uncomfortable". The PET branch gives the LDDC wording, "A – Frequent Sitting". Neither branch is a thermal index. So I'm moving to `Lawson2001`, `LawsonLDDC` and `NEN8100`. The label text stays exactly as it is.

The index-to-standard mapping used when the user switches standards needs the same care. Index 1 maps to `LawsonLDDC`, index 2 to `NEN8100`, and anything else falls back to `Lawson2001`. That keeps the fallback behaviour intact, so the previous slot's gradient is still saved under the standard it was edited in. The NEN safety-mode toggle handler also compares against the NEN standard and saves that slot with the negated safety flag. Only its enum name changes; the early returns and the negation stay as they are. In the legend, `NoRisk` and `LimitedRisk` still map to "No Risk" and "Limited Risk", and everything else still reads "Dangerous".

I'm replacing the `DirectionFactorChannels` literal 54 with `MeanRadiantTemperature.DirectionStride`. Restating the shared stride here invites a silent mismatch if the direction layout ever changes. Indexing per-probe direction factors with the wrong stride wouldn't crash; it would just read the wrong channels. Tying the constant to the owner of that layout is the right fix, and it doesn't need a second constant kept in sync. I still need to check that the stride is a compile-time constant, so it can initialise a `const`.

For the sun vector, I'm qualifying the return type as `Core.Geometry.Vector3f` and using `var` for the intermediate. `Vector3f` on its own is probably ambiguous now, or resolves to the wrong type. The time mode becomes `SolarTimeMode.LocalStandardTime`. I assume that is the renamed version of the old `Standard`, not a different convention, and I'll confirm that in the enum before relying on it. If it were a different mode, sun positions would shift by the time-zone offset, and nothing would fail loudly. The north rotation afterwards stays the same.

For the radiance batch, I'm dropping the `surfaceIds` array and its construction loop, and passing only the engine id of the surface being evaluated. I call `RunBatch` in two places: once in the single-surface branch with `_analysisSurfaceStates[0].EngineId`, and once in the per-surface loop with `current.EngineId`. Both need the same change. The current `RunBatch` probably no longer wants the full list of surfaces. I should check how it now decides what to treat as the analysis surface, so that other surfaces don't start occluding or being ignored differently.

Tests should pin down three things. First, the comfort label text for each of the three standards and each category. Second, the mapping from indices 0, 1, 2 and an out-of-range index to standards. Third, the safety legend strings for all three buckets. A sky-view check against a known scene would show the `RunBatch` call change didn't alter the results. A sun-vector check at a fixed site and hour would confirm the time mode is equivalent. The other call sites in the project that were renamed together with this one should also still compile.